The channel ACL modify tool has two bugs. When the user is not authorised on the realm node it exits and leaves the connection open. When the named "name@host" entry is not in the channel's ACL it crashes with a null reference. Instead it should create that entry with the requested permissions.

Right now the tool builds an nRealmNode, checks isAuthorised(), prints "User not authorised on this node" and returns without calling close(). A comment even notes that this path skips close(), so the realm connection stays established after the tool has given up. The fix is to call node.close() before that early return. A test should assert that, after the unauthorised run, no established TCP connection to the realm's port remains and bob's permissions are still just "read".

The second problem is that acl.find(name + "@" + host) returns null for an unknown entry. The code that follows loads the entry's current flags, so it dereferences null and the tool prints "Object reference not set". I could report "no such entry", but the tool's job is to grant permissions, and creating the entry is more useful. So when find returns null, I construct a new nChannelACLEntry for that name@host. I still need to check how the write-back path handles a new entry: probably it needs adding rather than replacing. Tests should check that carol@host1 ends up with "write", bob@host1 is untouched, and a wrong port still reports "Connection refused".